The two filter buttons on ucData no longer trigger their filter routines, because the handlers still name controls that the form's control declarations probably no longer contain. Both buttons should run the first and second filter again, with their existing behaviour unchanged.

ApplyFirstFilter and ApplySecondFilter are wired through Handles clauses to FirstFilterButton.Click and SecondFilterButton.Click. The other ucData handlers are being re-pointed to the current control names: ApplyButton, ExportButton, HelpLinkLabel and RowDataGrid. So the filter handlers probably refer to fields that are no longer declared. That either breaks the build or leaves the buttons unwired. In the current layout the first filter button is probably BrowseButton and the second is probably CancelButton. The names are unclear for filter actions, so I will confirm in the designer that these really are the filter buttons. I will also check that CancelButton does not clash with anything else on the control. I keep the method bodies and only change the Handles targets. Renaming the controls back would undo the layout work the other files depend on.

The bodies stay as they are. An empty FilterComboBox still exits silently before any selection check. The second filter still checks DataGrid.Row < 1 right after the empty FilterComboBox check. I still need to search for any remaining FirstFilterButton or SecondFilterButton references, including AddHandler calls. I also need to make sure each button has only one Click handler, so no filter runs twice. A test should click each button and confirm that the matching filter runs. It should also confirm that an empty filter box shows no message, and that the row-selection guard still fires when no row is selected.